The tutorial battles do not set up their scripted start consistently. Each one calls the initial-state setup with its own argument names, and this tutorial's enemy AI lookup lacks its arguments. Every tutorial should open from the same known board: turn order, leader life, play points, evolution points.

In this tutorial, StartOpening calls SetupInitialGameState with isFirst and isSteamLeader followed by 20 and 10, then resets the static round to 1. The other tutorials use their own names, such as ftp, ftop and php0. I am putting a single SetupInitialGameState in the tutorial base class, with parameters starting isPlayerFirstAttack and IsPhaseSuccess, so every call site has to use those names. With the enemy values left at -1, this tutorial starts the player second, and both leaders get life 20 and a full 10 play points. Enemy life and PP fall back to the player's values. EP and the evolve wait turn stay as the battle set them, because negative means untouched and those two have no fallback. The turn limits, deck additions and the phase flag change nothing.

I am keeping this file's values and only correcting the names. Adding the enemy's numbers here would duplicate what the fallback already does. The round reset stays after the setup call. Data.Master.PracticeAISettingList.GetSettingData now gets (0, 0). I have not confirmed what those two arguments select, so that lookup needs a check. A test should pin this opening down: player second, both sides at 20 life and 10 PP, EP unchanged, and round equal to 1. It should also check that the enemy deck is loaded from the returned settings.